Several app view models write their properties, accessors and small methods as expression-bodied members (`=>`), while the rest of the codebase uses full block bodies. I want these members, including the ones on the treatments screen, written in block-bodied form throughout, so the source follows one style and does not rely on newer expression-bodied syntax such as `get =>` and `set =>` accessors. Behaviour must not change: the same titles, texts, visibility flags, commands and bindings, and the same caching or non-caching of commands. Nothing visible to users should differ.

On the treatments screen, `ScreenTitle`, `ShowEmptyPlaceHolder`, `ShowProvideBt`, `CheckAllText`, `NewTreatmentCommand`, `ContainerEnabled` and `RefreshCommand` are read-only expression-bodied properties. `ContainerRefreshing` uses expression-bodied `get` and `set` accessors around `RaiseAndSetIfChanged`, and `GetRightBarButtonText` is an expression-bodied method. The same forms appear in the other view models: the new-routine screen, the home screen with its near-patient properties, and the export-timeline screen. The accessor form in particular needs a newer language level than the plain read-only `=>` property. The likely reason for this work is that the project, or part of its build, must accept only the older block syntax, or simply has to match the house style.

I am rewriting each member into an explicit `get { return ...; }` block, and `set { ... }` where there is a setter. I am not rethinking any of the logic. Each expression moves unchanged into its `return`. I could also turn the `BuildCommand` properties into cached fields, as `ContinueCommand` already does with `continueCommand ??`. That would change behaviour, though: `NewTreatmentCommand` and `RefreshCommand` currently build a new command on every read. So I keep them rebuilding, and I keep `ContinueCommand` lazily cached exactly as it is. Attributes such as `OWPropertyBinding` and `CommandBinding`, and the doc comments, stay on the same members, so binding by UI component name is unaffected.

The main edge case is getting each expression exactly right. `CheckAllText` must still check `Items.Count > 0` before `Items.All(i => i.Selected)`, so an empty list still shows "Tout sélectionner". `ShowEmptyPlaceHolder` stays `Items.Count == 0`. `GetRightBarButtonText` still returns `stepButtonText` when `ModeSequence` is set and "Dispenser" otherwise. The nested lambdas in `SaveDispenseCommand` and `SettingsCommand` must keep their braces balanced inside the new `get` blocks. Setters must still go through `RaiseAndSetIfChanged` so change notifications still fire. Any other view models that use the same syntax probably need the same treatment to finish the job, and I still need to look through them.

Tests should fix behaviour, not layout. `ShowEmptyPlaceHolder` should follow whether `Items` is empty, and `ShowProvideBt` should follow the selection state of `Items`. `CheckAllText` should switch at the all-selected boundary and give the right answer for an empty list. `ContainerRefreshing` should raise a property-changed notification only when its value actually changes. `GetRightBarButtonText` should follow `ModeSequence`. The project should also build under the stricter language setting.